The structural equality, comparison and hashing members on the `Review` and `Reviewed` record types are hard to read and review. Locals carry meaningless names like `num` and `obj2`, so it takes effort to see which field is being compared or what value is being built up. I'd like these members to read clearly, with names that say what each value is: the other record, a field's comparison result, or the running hash. Behaviour must not change at all. Ordering, equality and hash codes need to stay exactly as they are, because callers sort, deduplicate and key on these records.

Both `Review` and `Reviewed` implement the same set of structural members. There is a typed `CompareTo` against the generic comparer, a `CompareTo(object, IComparer)`, a `GetHashCode(IEqualityComparer)`, `Equals(object, IEqualityComparer)` and the `Equals(object)` override. The logic is sound, but the locals are opaque. In the comparison methods, `num` holds the result of comparing the first field, which is `decision` on `Review` and `result` on `Reviewed`. In the object overloads, `obj2` is the cast argument. In the hash method, `num` is the accumulator. Anyone auditing ordering has to trace each `num` back to find out what it means. The related types `Approval` and `UserCreated`, and the decision helpers, seem to have the same naming problem, and I want them all to follow one convention.

I'm keeping this strictly to renames. The `< 0` then `> 0` early returns are redundant and could collapse into a single `!= 0` check. The hash could also be written without its self-referencing first step. But both rewrites change the shape of code whose exact semantics I want to keep, and mixing restructuring into a readability pass makes review harder. So the names become `decisionComparison` and `resultComparison` for the first-field result, `other` for the cast or `as`-converted argument, and `hash` for the accumulator. These match the names used in the sibling types, such as `userComparison`, `reasonComparison` and `other`.

I need to watch a few details. In `GetHashCode(IEqualityComparer)` the accumulator starts at 0 and is read on the right-hand side of its own first assignment, so `(hash << 6) + (hash >> 2)` is zero in that step. The second step feeds the updated value into the `decision` or `result` hash. Every occurrence has to be renamed consistently, or the expression would silently bind to something else or fail to compile. The constant -1640531527 and the order, comment first and then the first field, stay as they are. The `(Review)obj` cast in `CompareTo(object, IComparer)` still runs before the null checks. Null passes through, and any other type still throws. The null ordering stays the same: a non-null receiver returns 1 against a null other, a null receiver returns -1 against a non-null other, and two nulls fall through to the existing trailing return.

In the `Equals` overloads, the `as` pattern assigns inside the condition, so the new name `other` must replace both the declaration and the use. That way `this.Equals(other, comp)` and `this.Equals(other)` still pick the typed overloads. The typed `CompareTo` already names its parameter `obj`, so I'll leave that alone. Only the `num` there becomes the descriptive name. The comments about `None` sorting before `Some` and about ordering by result then comment stay as they are, since they still describe the code.

The same pass probably needs to cover the other records and helpers that share this pattern, so the codebase uses one vocabulary. Each of those needs the same care to keep behaviour identical. I'll check that nothing outside these members refers to the locals. They are method-local, so that shouldn't happen.

Tests should pin down that nothing observable moved. For both types, compare pairs that differ only in the first field, and pairs that tie on it and differ in `comment`, with `None` against `Some` and `Some` against `Some`. Check the null cases for the object overload, and check that a wrong-typed argument throws `InvalidCastException`. Hash codes for a fixed set of values should equal the values computed before the rename. Equal records should hash equally, and `Equals(object)` should return false for other types and for null.